The routine that sets up the WCS info table stores the result of each config-row insert in a local string that nothing ever reads. This clutters the code and hints at a check that never happens. I want that dead capture gone while the insert-and-reload behaviour stays exactly the same.

When the table named by mTb_WCSInfo.TableName is missing, the code creates it and inserts a row with mConfig set to sPara. It then reads the table back. If the result is null or has no rows, it inserts again and reloads. If the row still cannot be read, it returns and leaves the field defaults in place. Both inserts assign the string returned by mSQLiteEngine.ExecuteNoQuery to a local `str` that is never used. It looks like someone meant to check the result and never did. I am removing the unused locals and renaming unclear ones in a few other places too, so this fits that cleanup.

One alternative is to actually inspect the returned string. But I don't know what ExecuteNoQuery reports; that still needs a look. Acting on it would change behaviour, and the existing reload with `mdt.Rows.Count <= 0` already handles a failed insert. So I only drop the assignment and keep the calls. A test should confirm three things: a missing table gets one config row, an empty table gets refilled, and an unreadable table still leaves the defaults.